The home panel and several other scripts have misspelled or misleading identifiers. The button fields are spelled "buton". A local list in the progress calculation has an underscore prefix, as if it were a field. The player-data accessor that returns every finished level's data for a game type and difficulty is named as if it returned a difficulty. Similar slips appear elsewhere, such as "Promot" and "positionS". These names make the code harder to read and search. I want them cleaned up across the project with no change in behaviour, and everything should still compile and run the same.

The home panel holds three Button fields named _ad_buton, _play_buton and _more_game_buton. Each is looked up by node name and stored there. _play_buton is also where the click listener is attached and what OnClickBtn compares against. In the progress calculation, a local declared as List<LevelInfoData> _levelInfoDataList carries the underscore prefix this class otherwise uses for fields. It is filled from PlayerInfoData.GetEDifficulty(eGameType, difficultyKey). That method returns all level data for one game type and difficulty, as its summary says, but its name suggests it returns a difficulty.

The fix is to rename. The fields become _ad_button, _play_button and _more_game_button. The local becomes levelInfoDataList. GetEDifficulty becomes GetLevelInfoList. I am renaming rather than adding a wrapper with the new name beside the old one, because keeping both names would leave the misleading one in use. Renaming the accessor means every caller has to move with it. The balance-panel averaging code and the difficulty-item progress text call it, so both need updating in the same change. I'll search the whole project for any other callers so nothing is left that fails to compile.

While I'm doing this, I'll make similar fixes elsewhere. RefreshPromotBtnState becomes RefreshPromptBtnState, and its subscribe and unsubscribe on onCoinChange must both use the new name, or DoClean would try to remove a handler that was never added. In the guide code, positionS and tempsPostion become positions and tempPosition. In the line-game scene, redundant copy variables are dropped: ediff, cellTp, mapArr and an unused levleInfo lookup. Those loops should read the loop variable or _allMapCellArray directly, with identical iteration bounds.

Serialized names are the edge case to watch. The button fields are private and assigned in code through GetComponentInNode, not set in the inspector, so renaming them should not lose any scene references. The node strings such as "Button_play" stay the same. For tests, a build is the main check. Behaviour to pin down: the play button still triggers OnClickBtn and closes the panel, home-panel finished-level and finished-difficulty counts match what they were before, and the hint button state still follows coin changes after the panel is closed and reopened.